The device code uses log-status and measurement-type names that no longer match the shared enums. The HL20 logger sets and checks `Running`, `Start_Mode_2` and `Start_Mode_3`, and it tags its log sets as `Temperature` and `Humidity`. The other device adapters have similar mismatches. The goal is for all devices to build against the current enum names, and for every device to label temperature and humidity the same way, so logged and alarm data line up.

In HL20Logging, starting a log stamps `StartTime` and sets the status to `eLogStatus.Running` before writing `LogSettings`. Stopping maps `Running` to `Stopped` and `Start_Mode_2` to `Start_Mode_3`. Reading the logfile builds two `LoggDataSet`s tagged `MeasurePointType.Temperature` and `Humidity`. The shared enums now use names that say what they mean. The status values become `Started`, `StartedAndOverflow` and `StoppedAndOverflow`. Temperature and humidity become `Temp` and `Humi`. `Humidity`, `rFeuchte` and `RelativeHumidity` all fold into `Humi`, and `Co2` becomes `CO2`. Because of this, the old names have to go everywhere at once. The other adapters, the HP32-style log readers, the simulator and the alarm lookup in `ApplyAlarmSettings` all change in the same pass.

I'm renaming the members, not adding aliases. That way each meaning has only one spelling, and the alarm lookup by `Parameter` can't miss because two devices tagged humidity differently.

One thing to check is that the rename keeps the underlying values. `Start_Mode_2` and `Start_Mode_3` should map to the overflow states with the same numbers, because the status is written to the device as-is. It would help to have a test that pins down the stop mapping: `Started` goes to `Stopped`, `StartedAndOverflow` goes to `StoppedAndOverflow`, and any other status stays as it is. Another test should check that the HL20 log sets come out tagged `Temp` and `Humi`.